The hostel window no longer builds against the shared game definitions. The popup kinds, the hero country types, the team-window open modes and the battle types it uses were renamed or regrouped, but this window still refers to the old names. It needs to match the current definitions and keep working as before. That covers the four country tabs and their labels, the warning and confirm popups, the gift popup, the party-selection flow and the default battle type. The reward-information panel for a dragged item should also show how many of that item the player holds, not just which item it is.

Today `Hostel` uses several shared definitions by old names. Examples are `_HERODATA_.CountryType.Demagogy`, `Heroism`, `Idealist` and `Anarchist`, and the popup kinds `PopupWnd.MainType.OK`, `YES_NO`, `MinorType.Small` and `Middle`. It also uses `TeamWnd.OpenType.Hostel` and `C2M_CreateBattle.BattleType.bt_NonInvasive`. The neighbouring windows (mining, find-item stage, main map) are being moved to the new vocabulary: `Alert`/`Confirm` with `Message` for popups, and `SELF_BATTLE` as the default battle type. So the old members probably no longer exist, and this file fails to build until it follows them.

The fix is a straight mapping, with no new logic. Plain warnings become `Alert` plus `Message`, and yes/no questions become `Confirm` plus `Message`. The gift confirmation that calls `SetFeelItemData` needs its own layout, so it gets `MinorType.FeelItem` instead of a generic size. The team window opens in `OpenType.FeelEdit`, following the mining window, which now uses an "Edit" mode for its party picker. The country types become `WoCity`, `HengCity`, `FlowerCtty` and `WensnForest`. Some of those spellings look unusual, but I have to use them exactly as the enum declares them, or the build breaks again. I could add aliases on the enums so old call sites keep compiling. The other windows are moving to the new names, though, so aliases would leave two vocabularies side by side, and I'd rather not do that.

The tab setup has one subtle point. Each tab is matched by comparing `TabTypeStrings[typeIndex]` to `Enum.GetName` of a country type. Renaming the enum members changes the strings `GetName` returns. Wherever `TabTypeStrings` gets its values, whether a table, config or literal array, it must now hold the new names. If it doesn't, no branch matches, and the tabs come up with empty labels and no heroes. I still need to check where those strings come from. The default `m_NowCountryType` moves to `WoCity`, so the first tab selected keeps lining up with string 3841, as it did with `Demagogy`.

`StageDetailApBtnDelegate` is passed to `TeamWnd.Create` as a callback. Its signature must keep matching the delegate type `TeamWnd` expects. Only the default value of the battle-type parameter changes, to `SELF_BATTLE`, the same default the mining window now uses. Default values don't affect whether a delegate binds, but they do decide which battle type reaches the server when a caller leaves the argument out. I'll confirm that `SELF_BATTLE` is the right meaning for a hostel feel battle, and not just the name that happens to compile.

For the reward panel, `AwardInformation.SetData` gets the dragged item's `Num` after the item ID, so the panel can show a quantity. I need to check that this overload exists and that the argument order is type, ID, count. If the panel already reads the count some other way, the player could see it twice.

To test, the project should build with no leftover references to the old member names. After that, checks by hand: each of the four tabs should show labels 3841 to 3844 with the right country's heroes, and the tab open on entry should be the `WoCity` one. The warnings about exploring heroes, feel level and gift limits (3809, 3865, 3866, 7028) should show as alert messages. The gift and promotion confirmations should still run their callbacks on yes. The team window should open in feel-edit mode and start a battle. Long-pressing a dragged gift item should show its quantity.